The self-test that moves space between partitions on a throwaway virtual disk is hard to read. Its helpers have names that say nothing. One records a pass or fail result and logs it. Another checks that every test file still hashes the same and records a failure if not. A folder walk calls a last-in-first-out stack a "queue", and a size tolerance is written as a bare byte count. I want the names to say what these things do, so that reviewers can trust the test's checks. The results, logged lines and checks must stay exactly as they are.

The self-test builds a virtual disk with two volumes and fills the source with files. It then runs a move, a refusal check, two injected failures and an extend. Every outcome goes through a local function called `def`. It appends a `Result` with a name, a pass flag and a detail, and writes a "Self-test PASS/FAIL" line to the log. Why it is called `def` is unclear. At each call site it reads like a declaration rather than an act of recording a result. The second local function, `eq`, rehashes the source root and compares the hashes with the `before` snapshot. If anything is missing or differs, it records a "files" failure under the given label, then returns whether everything matched. `eq` suggests a plain equality test and hides that side effect.

The fix is to rename them for what they do. `def` becomes `Record`, and `eq` becomes `FilesIntact`, which reads naturally inside the long conjunctions such as the "move" and "recovery" checks. PascalCase also matches the usual convention for C# local functions. I am renaming rather than pulling these out into private static methods. Both close over `results`, and `FilesIntact` also closes over `root` and `before`. Lifting them out would mean threading that state through parameters for no gain. The behaviour must not change at all. The name strings passed in ("letters", "setup", "refuses too much", "move", "recovery before extend", "detach", "delete" and the rest) stay exactly as they are, so saved results and logs read the same.

Order of evaluation matters in the "move" check. `FilesIntact("move")` sits inside a chain of `&&`, so it only runs, and only records its extra failure, when `status.Ok`, `grew` and `labelled` all hold. Renaming keeps that short-circuit behaviour. I must not reorder the operands while I am in there.

The size tolerance on the source after the move is written as `2 * 1048576`. The comment beside it already talks in MiB ("up to 2 MiB more"), so I want to express it as `2 * SpaceMover.MiB`, in line with how `GiB` is used here. I still need to check that `SpaceMover.MiB` is reachable from this class and equals 1048576. Otherwise the bound on `sAfter.Size` would quietly shift.

In the hashing walk, the variable `queue` is a `Stack<string>` that gets `Pop` and `Push`, so the traversal is depth-first. Calling it `queue` invites someone to assume breadth-first order or to swap in a `Queue` by mistake. I am renaming it `stack`. The enumeration options and the skipping of links, "System Volume Information" and "$RECYCLE.BIN" stay untouched. I am tidying the moving code in the same spirit: clearer names for the `FindData` time fields, and inlining the single-use `exists` intermediate. Those carry no behaviour change either, though I should confirm nothing else refers to the old field names.

Since this is pure renaming, the check is that the project builds and that a run of the self-test gives the same set of result names and pass/fail outcomes as before. In particular, 307 files should be reported, "refuses too much" should pass, and a deliberately broken file should still produce a "<label>: files" failure through `FilesIntact`. It is also worth searching for leftover uses of `def` or `eq` in this method so no stale name survives.